Each call to Game.Start in the test harness should begin from the state a freshly launched process would have. Today leftovers from an earlier start can leak into the next one, such as user data from a previous login, so a boot or sign-in test can pass or fail depending on what ran before it. Every start needs a clean slate so these scenarios can be tested reliably one after another.

Right now ClearStatics walks every type in the game assembly, skipping generic type definitions and the UnityEngine and GameServer namespaces. For each type it nulls `_instance` on any SingletonGameObject<> base and then calls `type.TypeInitializer?.Invoke`. Re-running a static constructor only resets the fields it assigns. A static field with no initializer, or one that gets its value later at runtime (UserInfo's login fields are probably like this), keeps whatever the previous run left in it. Invoking type initializers by hand can also repeat side effects and write over readonly fields.

I'd rather take a snapshot of every mutable static field once, when Game's own statics initialize before any start, and write those values back on each clear. Literal and init-only fields stay out of the snapshot. The same generic and namespace filters apply. The singleton reset keeps its own loop, which still skips generic definitions but no longer filters by namespace. One catch is that the snapshot stores references: a static collection that gets changed in place comes back as the same changed object. So I also call UserInfo.Release, which probably clears state of that kind, and other such fields may still need a look. A test should show that starts in sequence don't leak state. For example, a start that stops at the required-update check should find UserKey at 0 and no login preferences saved.